The card screen is still tied to the shared GUIFrameID enum (FrameID_Card) for registration, close events and teardown, while the GUI manager is moving to identifying frames by plain name strings. The card frame should register, hook its close event and unregister under the name "Card", consistent with its "Card_*" event names. Closing the card screen must still hide the frame and tear it down.

Right now CardFrame's Register, UnRegister, RegisterEvents and UnRegisteEvents all pass GUIFrameID.FrameID_Card to guiMgr. UnRegister also calls CloseFrame before UnRegisterFrame, so any teardown path closes the frame first. Other frames such as ProtocolInfo, GuildStatus, Skill, ProtectPartner and Feedback are being moved to string names in the same way. For the card frame I switch every frame-ID argument to "Card", which matches the prefix already used in its event names.

I also move CloseFrame out of UnRegister and into Card_Close, so that UnRegister does only UnRegisterFrame("Card", false). The sibling frames follow the same pattern, which keeps the teardown code uniform. Card_Close still closes the frame and then unregisters it, so the user-facing close path behaves as before. The risk is any other caller of CardFrame.UnRegister that relied on it closing the frame. I still need to check those callers, and to confirm that guiMgr accepts the string overloads and that nothing else still refers to FrameID_Card. A test should open the card frame, fire its close event, and assert that the frame is hidden, unregistered, and that "Card" can be registered again cleanly.